The common agent library has renamed its configuration types (the configuration, the config section and its accessor) and its server entity type. The console's general-settings view model still refers to the old names, so the console no longer builds against the library. It needs to compile again and keep working as it does today. It must still load and save the same general configuration file, group and section, so existing users' language and server lists are kept. The public property that the UI binds to must also stay the same.

Today this view model holds its server list as an ObservableCollection of the old server type. LoadConfig fetches the "generalConfig" section of the "BELTARIAConfiguration" group from the "BELTARIA.Agent.Console"/"Config.General" configuration through the old section accessor. It reads the language without checking that the key is present. It then splits the server string on ';' and each entry on ':', and builds a server whenever an entry has more than two parts. SaveConfig opens the same configuration and section, writes the language only when it is non-empty, and walks the servers to build the string it persists. Several of these steps name a type or method that the common library has now renamed to its RSP form, so the file fails to compile.

The fix is a plain type and method rename: the server type, the configuration type, the section type and getRSPConfigSection. I am keeping the string literals exactly as they are. The new ConfigEntity base in the common library uses "RSPConfiguration" as its group and "RSP.Agent.Console" as its prefix, and it is tempting to copy those values here. Doing so would point LoadConfig and SaveConfig at a different file or section than the one shipped and already written on users' machines. Language and server settings would then appear to vanish after an upgrade. The comment in LoadConfig already warns that load and save must agree on both names, and the shipped config is still read through "BELTARIAConfiguration"/"generalConfig". So only the type names change here. Whether this class should move onto ConfigEntity is a separate question.

I am deliberately leaving the public property name ConfiguredBELTARIAServer and the private field name unchanged. XAML bindings and other view models probably bind to that name, and renaming it would spread into the UI for no gain. The parsing rules stay as they are: entries with two or fewer colon-separated parts are skipped. Saving still skips servers whose name equals the localized "Default" text.

AgentConsoleConfig needs the same treatment. It derives from the renamed data base, holds its own collection of servers and builds a fallback server from the local endpoint. It also shares the server objects with GeneralSetting rather than copying them, so both classes must agree on the element type. Any other place in the console that handles servers or config sections by the old names still needs a look.

A test should pin down that console start-up can still read the shipped general configuration through the common ConfigurationManager, using group "BELTARIAConfiguration" and section "generalConfig". It should check that the section is non-null, that Language is "en-US", that DefaultLocalAgentPort is present and equals "48800", and that DefaultLocalAgentAddress is "127.0.0.1". The test should restore Utility.ConfigurationFolder afterwards so other tests are not affected.